The nav bar highlight code in ParentPortalController builds colors by hand with new Color(1f, 1f, 1f) and new Color(0f, 0f, 0f, 0f). This is noisy and makes the intent (fully white versus fully transparent) harder to read at a glance. The code should state that intent directly, and the on-screen result must stay exactly the same.

When a nav bar button is chosen, the loop over currentPlatformNavBar.NavBarButtons gives the matching button a white background image with text in selectedColor. Every other button gets a fully transparent image and white text. The text side already uses Color.white, but the image side builds the same values with raw constructors. So the same idea is written two ways in one block.

I'll use Unity's built-in Color.white and Color.clear. Color.white is (1,1,1,1), which equals new Color(1f,1f,1f), since the three-argument constructor defaults alpha to 1. Color.clear is (0,0,0,0), matching the four-zero constructor. The visuals are therefore unchanged. I'm not adding a cached field or shared constant: the built-ins are already static and clear about what they mean. No behavior changes, so there is nothing new to test. A quick check that selected buttons still show a white background and unselected ones stay invisible is enough.